The ball swipe code in BallControlBase carries redundant conversions and an unexplained literal for the radians-to-degrees factor. This makes it harder to read and review. It should be tidied so its intent is clear, with the computed swipe angle, distance and speed exactly as before.

Right now the first and last entries of lastPositions are unboxed to Vector3, cast to Vector2, and then assigned to startPos and endPos. The Vector3 cast has to stay, because the list elements probably come out as objects. The extra Vector2 step adds nothing: startPos is probably a Vector2, so assigning a Vector3 to it converts implicitly, and only x and y feed o and a afterwards. The angle uses the bare literal 57.29578f, which is the same value as Mathf.Rad2Deg. Naming it says what the number means without changing the result. I keep the minus 90 offset, the distance formula and the 0.6 speed factor untouched.

The edge cases are behavioural. If startPos is declared as Vector3 rather than Vector2, dropping the Vector2 step would keep z. That is harmless here, because only x and y are used, but I should check the field type. A test should fix the angle, distance and speed for a known swipe so they are identical before and after. Similar cast cleanups in other scripts follow the same rule.